The hub UI widgets that react to the save-loaded event are cluttered with redundant casts and a duplicated interface listing. ShowTaskListUI declares IGameEventReceiverBase again and casts both itself and the typed SaveModel payload. I want them tidied so the code is clearer, with no change in behaviour.

ShowTaskListUI lists IGameEventReceiver<SaveSystemEvent> and then IGameEventReceiverBase as well. It registers with GameEventManager.RegisterForEvents through an explicit (IGameEventReceiverBase) cast. In the Loaded handler it wraps eventData.GetPayloadAs<SaveModel>() in a (SaveModel) cast. The generic call already returns the payload type, so that cast does nothing. The base interface is probably inherited through the generic receiver interface, which makes both the listing and the registration cast noise. I'll drop the extra interface, pass this directly, and call GetIsTaskListButtonVisible straight on the typed payload.

The risk is overload resolution. If RegisterForEvents has several overloads, passing this uncast could bind to a different one or become ambiguous. I need to check its signature and confirm that IGameEventReceiver<T> really extends the base interface before removing it. ShowLevelListUI, PremiumCurrencyUI and StarVaultUI follow the same pattern, so they get the same cleanup. A test should confirm the widget still receives the Loaded event after Setup and that IsUnlocked follows the saved visibility flag.